The building search page (BuscarEdificio) is hard to read in its sort-handling code. Every read of a session value such as "OrdenadoPorAnterior", "OrdenadoPorAnteriorLista" or "IsAscending" is wrapped in a redundant cast to System.Object before ToString() is called. The header row handler also builds a throwaway LinkButton only to overwrite it at once. The same kind of noise is being cleaned out of other pages. This page should read plainly, with ordering and header CSS behaving exactly as they do now, so later edits to the sorting logic are easier and less error-prone.

In BuscarEdificio the sort state lives in session. The search setup reads "OrdenadoPorAnterior" into filtroEdificio.OrderColumn and compares "IsAscending" with " asc" to set OrderDirection. OrdenarPor pulls the previous direction and the previous column, choosing "OrdenadoPorAnteriorLista" when the TipoBusqueda request parameter is "lista". The row-created handler, on the header row, finds the LinkButton whose CommandName contains the stored column and applies a CSS class based on the trimmed, lower-cased "IsAscending". Each of these reads is written as ((System.Object)this.GetSessionObject(key)).ToString(), or with base. in place of this. in the header handler.

That cast does nothing. GetSessionObject is probably typed to return object, and ToString() is declared on object in any case, so the cast neither narrows the type nor changes which method runs. The header loop also does `new LinkButton()` and then reassigns the variable from e.Row.Cells[i].Controls[1]. The first instance is created and thrown away. Neither pattern changes behaviour; both make the code harder to read and hint at a type concern that does not exist.

I am stripping the casts and calling ToString() on the returned value directly. I am also declaring lnkbtn straight from the cast of Controls[1]. I am not adding a helper such as a typed session getter or a null-safe string accessor. That would be tidier, but it would change the null behaviour and widen the scope beyond a purely behaviour-preserving cleanup. The same spirit shows in the sibling pages: _Default drops explicit generic arguments and fully qualified LinkButton casts, and its `new LinkButton()` used only for GetType() becomes typeof(LinkButton). Preferencia assigns null directly instead of through typed null locals. This file only needs the cast and LinkButton removal.

Edge cases stay as they are, and I want to be explicit that I am not fixing them here. In OrdenarPor, when TipoBusqueda is present, the session values are read without a null check, so a missing value still throws NullReferenceException. The header handler guards "OrdenadoPorAnterior" but not "IsAscending". The direct cast of Controls[1] to LinkButton still throws if that control is something else. These paths behave identically before and after, because dropping an upcast to object changes none of them. Nothing else in this file needs to change; the sibling pages are being cleaned in parallel.

Since this is meant to be behaviour-preserving, a test should pin down what the page does now. With "OrdenadoPorAnterior" and "IsAscending" set, the filter gets the stored column and " asc" or " desc" as expected. OrdenarPor picks the "Lista" key only when TipoBusqueda is "lista". The header cell whose CommandName contains the stored column gets the "asc" class when the stored direction trims to "asc". A compile is the main check, and a manual sort-toggle pass on the grid confirms nothing shifted.